Buying any upgrade in the garage on a car with enlarged wheels widens the wheel track again every time. The growth stacks, so the car drifts further from the width its saved size implies. The track width should come only from the car's original wheel offset and its saved size, so repeated purchases leave it where that size puts it.

In CarSettings, the branch that reads currSize and currSuspension from ObscuredPrefs also recaptures defDistWheel from the front right wheel collider's local x. It then calls SetSizeAndSuspension. The comment there says outright that the current offset becomes the base width each time this runs. Once the wheels have been pushed out, the next pass treats the widened position as the base and scales it again. That branch probably runs again when an upgrade is bought, so each purchase compounds the width. I could try to undo the previous scaling before re-reading, but that depends on knowing what was applied last. It is simpler to take the base once, in Start, next to baseSpeed, basePower and baseWinch, before the first GetUpgrade call. The later branch then only scales from that fixed value, and I replace its comment to say so.

The test should start with money and Size0 at 200, open the speed upgrade window and buy once through WinUpgradeController.BuyUpgrade. It then checks that the front right wheel sits at 4/3 m. With maxDistWheel at 150, that is where a 1 m wheel should land. A compounded result would come out wider. I also update the class summary to mention big wheels.